In the word lists sheet, the lists that already hold a word show as ticked. Unticking one of them and saving should take the word out of that list. Today that is not checked, so a user could untick Favourite and still find the word there.

The words tests cover adding a word to a list from Discover. They do not cover taking it out again. I want a test that follows the full round trip. It ticks Favourite through SecondaryIconButton, "Add to list" and Save. Then it opens the sheet again and confirms Favourite shows as ticked: a CustomCheckBox followed by two Icon lines is how the check state appears on the screen dump. Then it unticks Favourite, which should drop the second Icon, saves, goes back, and opens the list from WordListsComponent through More, where the empty state Info "no words" should appear.

A regex on the screen text is fragile, but the screen dump is the only surface the Phone driver gives me. The "no words" text pins down the outcome the user sees rather than anything inside the app. If the app keeps the word, or the sheet does not show the ticked state when it reopens, this probably needs app code too. I still need to check that in the sheet's save path. The test uses its own account email so its state stays apart from the other tests.